When the saved access token cannot be checked at startup for a reason other than an HTTP failure, the main window comes up without the stored folder rows. One known case is a thread culture that gives the gateway client no request language. The user then sees an empty or incomplete list even though the folders are still saved. The window should always show every stored folder row, whether or not the token check succeeds. This needs a test. The autostart checkbox test also needs to report the registry's real state once the program closes its own registry handles.

Today the main presenter's InitializeView handles the stored token check before it creates any folder rows. It reads the configuration, then validates the token if there is one, and only after that runs the first pass that calls AddDirectoryConfig for each entry in DirectoryTargetConfigs. The validation catches only HttpRequestException. If the gateway client throws anything else, the exception leaves before the row loop runs, so no rows appear. Because InitializeView is async and never awaited, nothing surfaces the failure.

The other side of the fix moves the first pass ahead of the token check and widens the catch to Exception. I considered doing only one of these. Widening the catch alone would still create the rows after an await, so they would not exist yet when the constructor returns. Moving the loop alone would still leave an unexpected exception unobserved. With both, the rows exist synchronously, and the second pass fills them with whatever targets the check produced.

The new test stores "demo-token" and adds a second row, "row2". It switches the thread culture to invariant so the gateway client throws, and restores the culture in a finally block. It builds a fresh provider from Program.ConfigureServices with the test settings and directory, creates the main presenter on a new MainForm, and asserts straight away that flpDirectories holds two DirectoryTargetConfigurationControl instances. That count probably relies on the fixture already storing one row; I still need to confirm that. Asserting without waiting is deliberate, because it pins the rows to the synchronous part of construction.

The autostart code is changing to dispose each registry key it opens. That breaks the existing test, which holds one handle to the Run subkey for the whole test. Under Mono, once another handle to the same key closes, a handle that stays open keeps showing the values from when it was opened. So the test should open the subkey fresh for each look, the way the program does. It deletes the value through one handle, clicks settings and toggles the checkbox outside any handle. It then opens a new handle to assert that the command containing "FENTAVAN File Agent.exe\" autostart" is present, and another to assert that it is gone.